The Rações menu in the main window has entries for feed formulas, feed orders and farm inventory, but nothing for dispatching feed. Today there is no way to group pending feed orders into loading orders for each farm, record the truck plate, or register when a load is delivered. Users need an entry "071 - Ordens de carregamento de rações" under Rações that opens this workflow. It should sit alongside the existing feed screens so the whole feed cycle, from order to delivery, is handled in one place.

The main form's designer builds the menu strip with a Rações submenu holding three items: mnFormulasDeRacoes, mnPedidosDeRacoes and mnInventarioDeRacoes, the last labelled "080 - Criação de inventário de rações em granjas" and wired to mnInventarioDeRacoes_Click. The new loading-order screens exist elsewhere (the order view, the pedido selection form, the delivery view), but nothing in the main window reaches them, so users have no way in.

I'll follow the same pattern as the existing items: declare a ToolStripMenuItem field mnOrdensDeCarregamento, instantiate it with the others, append it to the mnRacoes.DropDownItems AddRange, set Name to "mnOrdensDeCarregamento" and Text to "071 - Ordens de carregamento de rações", and hook Click to mnOrdensDeCarregamento_Click. Doing it in the designer rather than adding the item at runtime keeps the form editable in the designer and consistent with its siblings. I'm appending it after the inventory item instead of placing it by its 071 number; the existing order doesn't look numeric anyway, though that may be worth a second look.

The handler mnOrdensDeCarregamento_Click must be added in the form's code-behind, or the designer file won't compile; it should open the loading-order listing the same way mnInventarioDeRacoes_Click opens its screen, which I still need to check. A quick test should confirm the item appears last under Rações with the right text and that clicking it opens the loading-order screen without errors.